The HR integration tests build their service provider by hand. They create a PromunConfiguration, a DatabaseSessionLimiter and a scoped ConnectionManager, then call the HumanResources registrar directly. That is not how the program wires things up, so the tests could pass even when the module is never discovered, or when the real SDK registration drifts away from this copy. The tests should get their services the same way the program does, through AddPromunSdkWithAutoDiscovery. At least one test should also confirm that the HumanResources module was actually discovered before an HR job runs against the hrs database.
</reasoning_effort>

Right now Services() in HumanResourcesTests builds a ServiceCollection with logging and registers a PromunConfiguration holding the hrs connection string and MaxConcurrentConnections = 10. It adds a DatabaseSessionLimiter singleton that reads that configuration, registers IConnectionManager as ConnectionManager, and calls new HumanResourcesServiceRegistrar().RegisterServices with an empty configuration. The doc comment says this mimics discovery, but it only copies part of what the SDK setup probably does. Two things can go wrong without the tests noticing: the module may not be found by auto-discovery at all, or the SDK may register extra or different services.

I'll replace the hand-built setup with AddPromunSdkWithAutoDiscovery, the method the program uses. I pass a configure callback that sets HrsConnectionString to Cs and MaxConcurrentConnections to 10, plus an empty ConfigurationBuilder().Build(). I keep the scope creation and return the scoped ServiceProvider as before. I could have kept the manual registrations and just added a discovery check next to them, but that would still run the jobs against a container the program never builds. Using the real entry point covers both problems.

The usings change with it. The Contracts.Configuration, Shared.Connection and HumanResources namespaces were only needed for the hand-built setup. I need Telvonex.Dalrofen.DI for the extension method and Telvonex.Dalrofen.Contracts.Modules for IModule. The doc comment should now describe the new setup. One thing I still need to check is that auto-discovery can find the HumanResources assembly from the test host. If it scans loaded assemblies, the Hr alias and the domain types this file references probably ensure the assembly is loaded, but I should confirm that. I should also check that the SDK's own limiter and connection manager behave the same way the removed manual ones did.

For the test itself, Employee_by_code_comes_with_post_and_department resolves the provider once and asserts that GetServices<IModule>() contains a module whose ModuleName is "HumanResources". That proves discovery happened. It then reuses the same provider for both the found lookup (88101) and the missing lookup (88199), so the null result comes from the same container. The field assertions stay as they are.